In the vector tile query loop, the local variable holding the list of shapes returned for a style is named `shapePoints`, yet it holds shapes, not points. Nearby code deals with actual point arrays, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over `_entityStyleMappings`, once the tile is loaded, the code calls `GetShapesForStyle` on `_cache[vectorNode.TileId]` and stores the result in `shapePoints`. It then indexes that list by `k` to get each `shape`. Each `shape` is passed to `TranslateVectorPointToPointF`, and that result goes into `shapePointsArray`. So the word "points" is used for two different levels: the outer list of shapes and the inner per-shape point array. That makes the intersection logic below harder to follow.

I'll rename the collection to `shapesForStyle`, which matches the method that produces it. I'll update the loop bound and the indexer to use it. I'm leaving `shape` and `shapePointsArray` alone, since those names are accurate. The rename is local to this block, so nothing else in the file or project has to change. It is purely cosmetic, so existing query tests should pass unchanged, and no new test is needed.